When a repertorium listing spans two years, or a range of register numbers that crosses a year boundary, acts whose numbers repeat across the years come out as broken groups. A fee family is split up, and some of its rows land in a group belonging to a family from the other year. Each family should form exactly one group with all its operations and fees, whatever the year.

The three SELECTs that feed Create(DataTable) order only by the zero-padded number prefix and then Czynnosc.data. Create groups rows as they arrive, so it relies on each family's rows being contiguous, and within a family on each operation's rows being contiguous. That holds while prefixes are unique. Once "1/2023" and "1/2024" both pad to the same prefix, sorting by prefix puts the 1s from both years ahead of the 2s. A family then splits into two runs with the other year's act in between. I order first by Czynnosc.rodzina_oplat, keep prefix and data for the order inside a family, and add Czynnosc.id_czynnosci and Oplata.id_oplaty so that fees of one act stay together on ties. Rewriting the grouping in Create to collect by key would work too, but it touches more code than fixing the sort it already expects. I also note in the comment that the grouping relies on this order. The query filtered on a single rodzina_oplat gets the same ORDER BY for consistency.

The test builds two families, one last year and one this year. Each has two acts, and the acts are renumbered so that both years use 1 and 2. It checks both the date-range and the number-range Create overloads. Each should return two groups, and each group should hold two operations that carry two prices.